The field that holds the calibration end sound has a misleading name. It is called a "cancel" sound, but it loads the CalibrationEnd clip and plays whenever calibration ends, including after a normal finish. The naming should match what the field actually does, so readers don't assume it is only for aborted calibrations. Behaviour should stay the same.

Right now `_cancelCalibrationSound` is set in `Awake` from `AudioManager.GetOrLoadAudioClip("Sounds/CalibrationEnd")`. It is played in the `onCompleted` handler that logs "Ending XR tracker calibration" and resets the tracker state with `isCalibrating: false` and `calibrationProgress: 0`. That handler probably also runs when `_cancelCalibration` fires, but it is the general end path, not a cancel-only one. So the name suggests a distinction the code doesn't make. Renaming the field to `_endCalibrationSound` matches the asset path and the log text.

I'm keeping it as a pure rename rather than splitting it into separate cancel and end clips. Only one end asset is loaded, and adding a second sound would change behaviour. The field is private, so I only need to update the declaration, the assignment and the single use. Related code elsewhere is getting similar clarity renames, such as the haptic value being `amplitude` rather than a device index. No test needs to change; I'll just confirm the build compiles and the end sound still plays.